Several Driver classes split long value arrays into IN conditions, and each one hardcodes 1000 as the maximum number of values per condition. The limit is repeated in the comparison, the division, the slice size and the remainder arithmetic. The document-number filter is one of these places. The limit should be defined once and shared, so that changing it cannot leave the splitting logic inconsistent.

In the document-number filter, when docNoArray holds more than 1000 entries, the code computes k as the number of full chunks. It copies the array into tmpDocNoList and adds one ValueIn condition on DOC_NO for each 1000-value slice, moving i forward by 1000 each time. If k * 1000 is less than the count, it adds a final condition with the leftover values. The same literal appears in the threshold, the division, GetRange, the increment and the remainder check. If any one of these drifts from the others, slices overlap or are skipped, or GetRange throws. The same pattern repeats across the other Driver classes.

I am replacing every 1000 here with AIConstants.MAXROWSINCONDITION rather than pulling the loop into a shared helper. That keeps the change mechanical and leaves the behaviour as it is, and a helper can come later. I will do the same in the sibling files. The constant has to exist in AIConstants, which I still need to confirm, and it must equal 1000. Tests should cover arrays exactly at the limit, one over it, an exact multiple of it, and a multiple plus a remainder. They should check the number of conditions and that every value appears exactly once.